When a project lists the same equipment twice under different pose numbers, editing one of those rows fails to save. The save treats it as a duplicate of the other row, because rows are matched only on equipment and project. Both rows need to be editable independently.

Separately, catalog names written as "Ports/" and "Ports/ " are treated as different names when they should match. Name comparison should ignore a space that follows a slash.

In projectEquipmentUpdateRecs, the duplicate lookup finds the first ProjectEquipment row with the same EquipmentID and ProjectID. If that row has a different ID, the incoming edit is reported rather than saved. With two rows of one pump in one project, say pose P1 and P2, editing the P2 row can hit the P1 row and get reported. The fix is to add the pose number to the match. The import compares pose numbers with null and empty treated alike, so I compare (PoseNumber ?? "") on both sides to stay consistent with it. The existing comment claims the check uses equipment plus project only, so it needs updating too. I'll add a test that inserts P1 and P2 rows, updates the second to quantity 4, and expects the (0, "", 1) result with quantities 1 and 4 afterwards. That covers both the return value and that the first row is untouched.

In NormalizeCatalogName, whitespace runs collapse to a single space, but a space after a slash is kept, so "Glass/ Ports" stays different from "Glass/Ports". I'll skip emitting the space when the last appended character is '/'. Indexing sb[sb.Length - 1] is probably fine when the builder is empty because leading whitespace is presumably handled before this branch, but I need to check that against the start-of-string logic. The test expectation and the doc example both change to "glass/ports aft".